The side menu's Replayer entry gives players no way to choose a past hand to watch again. Players want a hand picker: a date range chosen from a calendar that opens on today, a game type, and a won / lost / all filter. A search should list the matching finished hands, newest first. Tapping a hand should open that hand's history, from the hand number through to its final result. This matters because players use the replayer to review hands they have won or lost. The flow also needs an end-to-end test so it does not quietly break.

The lobby will open the picker popup when the side menu sends its open-replayer message. The picker is built in code, and its controls are private fields: the labels, the search button, HandDetailList and the calendar. Its view model holds the filters. Both dates start as today in the "yyyy-MM-dd" format, and the won, lost and all filters are images whose file names switch between On and Off. Our test fixture already has LogIn, phone.Screen, phone.Tap, phone.Pick, WaitFor, and the Text and Steps helpers used by the hand-history tests. What is missing is a test that drives the new flow the way a player would.

The hard part is reaching controls that have no names. The from-date tap target is a BoxView with a gesture recognizer at grid column 0 with a column span of 3. The calendar is the only XamForms Calendar on the page. The won filter is the only Image whose FileImageSource is "VisualizerWonOff". I could add AutomationIds or make the fields internal, but that would change the page for the test's sake. Instead I'll add a small extension that walks the logical tree through IElementController.LogicalChildren and yields every element of a given type, so the test can select controls by their shape. HandDetailList is needed to read the ItemsSource and the templated cells, so I'll reach it by reflection on the private field. phone.Tap("btnSearch") and phone.Pick("HandDetailList", 0) probably resolve controls by name in the same way, but that still needs a look.

The test sends the message, waits for the picker, taps the from date, and asserts that the calendar is visible and set to today. It then clicks yesterday and checks that yesterday's date in "yyyy-MM-dd" form appears on screen. It taps the won filter and asserts that its image switches to "VisualizerWonOn", then searches and waits for the list to have an ItemsSource. It asserts that the bound VisualizerHand IDs are exactly 5003 and then 5001, which pins both the filtering and the newest-first order. Picking the first row should push PlayerHandHistory. Its lblHandNumber should read "Hand Id : 5003", and the last step's ActionValues should be "Royal Flush".

Some edge cases to watch. Every property touch must happen through phone.Main.Invoke, because the page lives on the UI thread. The list and the history load asynchronously, so those checks need WaitFor rather than direct assertions. The expected IDs depend on the fake server returning those hands for yesterday and today as won hands, so I need to check that fixture data. The helper class sits in the test namespace and needs IEnumerable, so I need to confirm the file's usings cover it.